When a manual battle starts, the player is asked whether to command it themselves. Choosing "No" should hand the battle to the fleet. It should ask the player to confirm giving up command, and once they confirm, the server should record that battle as cancelled and the decision dialog should go away. Today the player cannot give up a manual battle and leave the fleet to fight it.

The test harness can already make the game server start a manual battle for a user through WaitManualBattle, with an id (77 in the test). The client then shows ManualBattleDecisionDlg with the "Manual battle" title and the prompt "Your fleet meets the enemy. Command the battle yourself?". I need to check what Button_No does now. Probably it does nothing useful, or it only closes the dialog and never tells the server. What I want is this: pressing No opens a MessageBoxDlg that says "The fleet will fight on its own. Give up the command?". Yes on that box sends the cancellation to the server and closes the decision dialog. No on it should probably return to the decision dialog.

On the server side, GameUser.ManualBattles needs an entry for the battle id. After the user confirms, that entry must become ManualBattle.Cancelled. The test should pin down the order of events: the decision dialog appears, the confirmation text shows after clicking No, the server state becomes Cancelled after clicking Yes, and ManualBattleDecisionDlg is no longer on screen. The test should wait on the server state rather than assume the change is instant, because the request is asynchronous.